When a job on the Tapi job queue throws, the exception escapes the queue's worker and the jobs behind it never run. The modem line's later events are silently lost, and a caller waiting on a queued job can hang. One failing line event should not stop the rest. The failure should still be recorded, and there should be a regression test.

The worker loop in Torvavel.Tapi.Threading takes the next job and calls newJob() bare. A throw leaves the loop before the lock block that follows, so the worker stops. Everything queued after that job is then dead. That includes a job someone is blocked on through EnqueueAndWait. I'll wrap the call in a try/catch and write the exception out with System.Diagnostics.Trace.WriteLine. After that the loop carries on into the same lock block as before. I could have made every caller guard its own delegate, but the queue is the one place all jobs pass through. One guard there covers line events whose origin I don't control.

I still need to check that the completion signal EnqueueAndWait waits on probably fires from the code after the call. If it does, a throwing waited-on job also releases its waiter. The test goes in LocalNetTests, whose summary I'll widen to mention the queue. It enqueues a job that throws InvalidOperationException, then EnqueueAndWait's a job that sets a flag. It asserts the flag inside a using block, so the queue gets disposed.